Redrawing a DWG from an XML file has two problems. Cancelling the file prompt still runs the XML reader with an empty path instead of stopping cleanly. Hatch boundaries also come out incomplete, because only one loop is kept and a single-loop hatch produces nothing. Every usable boundary loop should be kept.

When the string prompt does not return OK, `XmlPath` stays empty, but the code still builds `new XML(XmlPath)`. Later it calls `Path.GetDirectoryName(XmlPath)` to place `RedrawXml.dwg`. The existing comment already admits the reader gets an empty path. The cleanest fix is to return right away in an else branch after the status check, before anything reads the path. Guarding at each later use would be messier. I also reword the comment near `savePath` so it describes the new flow.

In the hatch loop gathering, `if (i == 1)` keeps only the loop at index 1. Every other loop is read and then thrown away, so a hatch with one loop gives an empty list. I change the condition to `curvePoints.Count > 0`. That keeps every loop that produced points and skips empty ones, which are probably edge types the inner code does not handle. Tests should cover three cases. A cancelled prompt writes no file. A single-loop hatch gives one loop. A multi-loop hatch gives every non-empty loop in order.